The crewing service core cache has a fetch path for its lookups but offers no cached access to pay scale item names, so callers reach the API directly. They need a shared, lazily loaded list of pay scale item names that can be pre-warmed and invalidated.

CrewingServiceCoreCache wraps the lookup factory through _base and has private fetch methods like FetchVesselWageGroupTypesLookupAsync that call the crewing data service. For pay scale item names there is probably already a registered lookup key, PayScaleItemNamesLookup, under ApiName, but no public accessor hands out the cache for it. SSCrewingCache is getting the same kind of accessor for crew document types, so I follow that shape: a read-only PayscaleItemNames property that returns _base.GetCache<PayRollPayScaleItemDetail>(ApiName, PayScaleItemNamesLookup), typed as ILookupCache, which requires importing its namespace.

I expose the interface rather than the internal LookupCache<T>, so callers only see GetAsync, LoadAsync and Invalidate. A getter that calls GetCache each time is fine if the factory returns the same registered instance for a key; that still needs a look. The element type must match the registered fetch function's list type, or the cast inside GetCache probably fails at runtime. A test should check that GetAsync loads once, returns a copy, and reloads after Invalidate.